Several helper methods in the migration startup code have names that misdescribe what they return, which makes the migration ordering and folder-filtering logic hard to read and easy to misuse. They should be renamed so each name says what the method actually computes, with no change in behavior.

The timeline ordering helper on TimelineOrderClosure is called GetTimelineOrder, yet it just returns the activity count for a timeline from sourceDatabaseReader.CountActivities, honoring the cancellation token. The caller in MigrationStartupService even stores the result as ActivityCount, orders by it, and then sums it into totalCount. So the value is a count, not an order. Naming it CountActivities makes that call site read correctly, since the sort and the total both depend on it being a count. Likewise, IsGroupIdEmpty returns true when FolderId has a value, which is the opposite of what the name suggests, so it becomes HasFolder. GroupIdSortKey reads FolderId.Value, so it becomes FolderIdSortKey.

These are pure renames. I keep the bodies and signatures unchanged rather than restructuring the closures. Every call site has to follow, including this Select in MigrationStartupService and probably the folder/group filtering call sites, which still need a look. No new behavior needs a test. Existing tests that reference the old names must be updated.